In the exported insurance reports, the totals in row 29 (columns 14, 15 and 18) and row 19 (the same columns) often show the wrong amount. Any total that ends in zero loses digits: 100 comes out as "1", and a round figure like 1,000,000 ends up as a truncated number, sometimes with a stray separator at the end. These are money totals on forms people submit, so the figures must show the full amount with thousand separators. A total of zero or less should still leave the cell blank.

Right now each of these totals (values, values2, values3, and values4, values5, values6) is formatted with "{0:0,0}". The result is then run through TrimEnd('0') four times and TrimEnd(','). The intent was probably to drop zero decimals, but "0,0" has no decimal part at all. TrimEnd also removes every trailing '0', not just one. So the first call eats all trailing zeros of the integer itself, and the other three do nothing. A total of 100 becomes "1". A million comes out as a stub ending in a group separator, and the final comma trim only removes that separator when the culture uses a comma. Under a dot-grouping culture it stays behind.

The fix is to write the formatted string as it is. I thought about changing the trimming so it only strips a decimal part. But with "0,0" there is never a decimal part, so any trim can only do harm. I also thought about passing the double straight to SetCellValue so the cell becomes numeric. That would change the cell type and depend on the template's number format, and it would break from the other exporters, which keep writing strings. I keep the string and the existing "> 0 ? ... : \"\"" guard, so zero and negative totals still leave the cell blank.

Some edge cases stay as they are. "0,0" rounds fractional totals to whole numbers and pads single digits to two, so 5 shows as "05". That behaviour exists today apart from the trimming, and I'm not changing it here. The grouping character still depends on the current culture.

The same trim chain is used in other exporters, on the "###,###,###,#", "#,##0.####" and plain "{0}" totals, including the EPPlus sheet. It needs removing there too, along with the comments that describe the trimming. In the "#,##0.####" cases the format already drops trailing decimal zeros, so no trim is needed there either. A test should check that 100, 1,000 and 1,500,000 come out with all their digits and no trailing separator, that non-round values are unchanged, and that zero and negative totals still leave the cell empty.